The service's firewall and throttling controllers no longer build against the shared tunnel-state enum in the core model. That enum uses tunnel-prefixed names (idle, connecting, connected, disconnected) and has no error member, while the controllers still check for the old short names. The controllers should compile again and keep their behaviour: kill switch, IP-leak prevention and throttling calls are gated on the tunnel being connected, and disabling still treats "no tunnel" the same as before. An error state needs to exist in the shared enum so the controllers can keep handling it alongside disconnected.

In this controller every tunnel-state check reads `SdkProvider.Notifications.TunnelState` and compares it with `OperationalState` members named `Connecting`, `Connected`, `Disconnected` and `Error`. The enum in `UnifiedSDK.Core.Model.Enums`, probably `OperationalState` itself, now lists `TunnelIdle`, `TunnelConnecting`, `TunnelConnected` and `TunnelDisconnected`, so none of these references resolve. `Error` does not resolve either, because the enum has no such member. I want a rename with the same meaning, not a new mapping layer. Each check keeps its condition: DNS monitor enabling refuses while connecting or connected, kill switch and IP-leak enabling act at once only when connected and otherwise just mark the module required, and the disable paths branch on disconnected-or-error.

`Error` is still used in both disable branches, so I add it to the shared enum after `TunnelDisconnected` rather than dropping it from the checks. Dropping it would quietly send an errored tunnel down the "connecting or connected" path. The same break hits `ThrottlingController`, whose guards all compare against `Connected` and move to `TunnelConnected`. The VPN controller's local state field starts as `Undefined`, which no longer exists, so it starts as `TunnelIdle` instead. `PipeProvider` also needs its `ServiceEvents` checks moved to the renamed flags, and its `Tunnel.` references fully qualified with `global::UnifiedSDK.Tunnel` so they resolve to the SDK namespace. Other users of the enum still need a look.

One case to look at: `TunnelIdle` is neither disconnected nor error. In the kill-switch and IP-leak disable methods, an idle tunnel therefore takes the branch meant for connecting or connected. I keep the existing conditions here, but whether idle belongs with disconnected needs a decision. Tests should cover each guard against every enum value. Throttling calls should throw unless the tunnel is `TunnelConnected`. The enable calls should turn the module on only when connected and otherwise mark it required. The disable calls should split on `TunnelDisconnected` or `Error`, with idle covered explicitly.